The contact-formatting loop in Forward_Contact has needless noise. The address string starts empty and is then appended to, and `ToString()` is called on values that are already strings. The text it produces should stay exactly the same, but the code should read more simply.

In the loop that builds `msg` from a contact, each address is handled in two steps. `Address` is set to an empty string, and then the joined `PhysicalAddress` fields are appended to it with `+=`. That append is the only thing that ever goes into it, so the variable can be set to the full joined string in one step. In the website and note loops, `website` and `Note` are already typed as `string`. Calling `ToString()` on them adds nothing when they are joined to other strings.

I'm making these small cleanups and not reworking the whole method with a StringBuilder or interpolation. That keeps the change small and easy to check. The output characters stay the same: the same separators, the same ", " and ". " punctuation, and the same `Environment.NewLine`. One subtle point is that a null website or note would have thrown on `ToString()` but now joins as empty, which is no worse. A test should check that the formatted message for a contact with addresses, websites and notes is the same before and after.